The texture-node tests swap the user's shader-node and recordings folders for a temporary folder before the program starts, so bundles only appear because the library happens to scan at start-up. That hides whether a bundle dropped into the real folder while the program runs is picked up, and it leans on global folder settings staying put. The tests should use the program's own folders and wait for a new bundle to appear. The missing-model test should also stop failing on unrelated errors, while still catching any error from the nodes it covers.

Right now the test class saves `ContentPathManager.shaderNodesFolder` and `recordingsFolder` in fields and points both at its temp directory in the constructor. `Dispose` puts them back and deletes the temp directory. `WriteBundle` writes `binding.json` and then `tint.hlsl` under the temp folder and returns the id right away. Each shader test calls it before `Harness.Start()`, so the bundle is found by the library's first scan. The recorder test checks that the output path starts with `temp`.

This setup leans on the folder fields staying as the constructor left them through `Harness.Start()`. That is probably not guaranteed if start-up sets up its own content paths. It also never tests what a user actually does, which is drop a bundle into the shader-node folder while the program is running. I want the tests to use the folders the program really uses. `WriteBundle` should write into `ContentPathManager.shaderNodesFolder` after the harness has started, then wait with `Harness.Until` until `NodeLibrary.GetNodeInfoByID(id)` returns something. The helper no longer touches `temp`, so it can become static.

Write order now matters. If the library reacts as soon as `binding.json` shows up, the shader source has to be on disk already. Otherwise the first load could see a binding with no source and fail or report a fault. So I write `tint.hlsl` first and `binding.json` last. Each bundle still gets its own GUID folder, because ids last for the whole process.

In the fault test, `Errors()` has to be subscribed before the bundle is written. A broken bundle found at runtime may log its compile error as soon as it is loaded, and I don't want to miss it. Each call site moves `WriteBundle` to after `Harness.Start()`, and in the fault test after `Errors()` as well. The constructor goes away, and `Dispose` becomes a one-line delete of `temp`, which other helpers probably still use for images. The recorder assertion compares against `ContentPathManager.recordingsFolder` instead of `temp`. One side effect still needs a look: the GUID bundle folders now stay in the real shader-node folder after the run. I'd check whether that folder is itself a throwaway location under the harness.

The missing-model test currently asserts `Assert.Empty(errors)`. Once the test runs against the real folders and live scanning, other parts of the program may log errors that have nothing to do with these nodes, and that assertion would fail. I'll narrow it so no captured error mentions "AnimeSeg", "DepthOutput" or "Yolo". The message alone may not name the module that threw, so `Errors()` will append the stack trace to each entry. That lets the filter catch an exception raised inside those nodes even when the message is generic. The warning assertions and the checks on `yolo.countOutput` stay as they are.

Tests should then pin down four things. A bundle written into the live folder after start becomes available and loads with its parameters. A faulty bundle written at runtime reports its line-numbered error. The FX chain still applies its steps in order with a bundle found at runtime. Recordings land under the configured recordings folder. The `Harness.Until` wait inside `WriteBundle` uses the default timeout, so a missed pickup shows up as a failure instead of a null lookup further down.